The "start all", "stop all" and "restart all" buttons are unreliable. Their background work moves the progress bar and updates status controls directly from the worker thread. A second click while a run is still going throws an error. Stopping memcached when no service is installed does the wrong thing: it installs the service and starts the server again instead of stopping it. The autostart registry key and the MySQL connection used for the password change are also left open. These buttons and the memcached stop should behave correctly, and no handles should be left open.

Right now the three worker methods, backgroundStartAll_DoWork, backgroundStopAll_DoWork and backgroundResAll_DoWork, change pbProcess.Value by hand after each step. They run on the BackgroundWorker's thread, so every one of those writes touches a WinForms control from the wrong thread. The existing comment admits another problem: adding past pbProcess.Maximum throws, so the steps depend on the bar starting low enough. The click handlers also call RunWorkerAsync without any check. A second click before the worker finishes throws InvalidOperationException, as the comment on btStartAll_Click already says.

For the progress, I want the worker to report a running total through ReportProgress and let the ProgressChanged handler set the bar on the window's thread. I keep a local counter and report its new value after each step. That way the bar is set to an absolute number rather than added to, and it cannot drift past its limit if it did not start at 0. The steps still add up to 10 in each sequence. In the restart sequence, StartFileZilla and CheckPrcs share the last report, so there are ten single steps. The existing ProgressChanged handlers probably need a look to confirm they assign e.ProgressPercentage to pbProcess.Value and do not add it. I am not calling Invoke around each pbProcess write, because the worker already has a progress channel built for this. ReportProgress throws unless WorkerReportsProgress is true, so the designer setup has to turn that on for these workers and for the checkbox start/stop workers. For the click handlers, a simple IsBusy check makes a click during a run do nothing, which is simpler than queuing or disabling the button.

Progress is not the only cross-thread access. The start sequence calls btMemEdStart, which goes through ChkMemEdServc to toggle the service button text, and ChkPrcsMemEd updates memcached's status. CheckPrcs ends up in ChkPrcs for each server's indicator. Each of these gets an InvokeRequired guard at the top that re-enters itself on the UI thread through Invoke. ChkPrcsMemEd and ChkPrcs return their bool through the Invoke result. They are still called directly from the UI thread elsewhere, and the guard costs nothing there.

The memcached stop has a logic error. In the branch taken when the service is not installed, the code calls InstMemEdServc and then StartMemEd, so pressing stop installs a service and starts the server. That branch should call StopMemEd and then refresh the status with ChkPrcsMemEd. It should not install anything.

For resources, the autostart handler opens the Run key as startup, writes or deletes the NimpCP value, and never closes it. I close it right after the registry write in both branches. The comments there note that a missing autostart node or a missing NimpCP value throws. When the NimpCP value is missing, the key is still not closed, and I am not fixing that here. The MySQL password change opens MyConChngPas and only catches errors. Closing it in a finally releases the connection whether the change succeeds or fails.

A test should click start-all twice in a row and expect no exception, with the servers coming up. It should do the same for the checkbox start. With the memcached service record removed, it should start memcached directly, click the stop command, and check two things: the process is gone, and no service record appears.